The page's authentication and cookie helpers are harder to read than they need to be. Some locals exist only to be returned on the next line. Variables holding an HttpCookie are named `client`. The ReportViewer query-string value for "ResourceStreamId" sits in a variable called `queryString`. This is a readability cleanup: each name should say what it holds, and redundant temporaries should go. Behaviour must stay exactly the same, including how cookies are set and how blank.gif requests are rewritten. The web service's computer-list method deserves the same treatment.

The method that builds the portal auth user fills a `PortalAuthUser` object in a local and then returns that local. `SerializePortalAuthUser` does the same with the JsonConvert output. Both `CreateCookie` overloads build an HttpCookie into a variable named `client` before adding it to `Response.Cookies`, which suggests an HTTP client that isn't there. In the ReportViewer handling, `queryString` holds one value, the ResourceStreamId parameter, and is then compared against "blank.gif" ignoring case. The names mislead whoever reads them, and the extra temporaries add noise without making anything clearer.

I'm keeping this purely mechanical. The object initializer and the serialization result get returned directly. `client` becomes `cookie`. `queryString` becomes `resourceStreamId`. I'm not restructuring the two `CreateCookie` overloads into one with an optional expiry, and I'm not dropping the redundant `ToString()` on the query value. Either would drift from a rename-only change and needs its own review. The null check on the parameter stays, and so does the early return, which must come before the comparison. The rewrite that appends "&IterationId=0" is untouched. In the web service, the LINQ chain that orders, projects to RadListBoxItemData, applies Distinct and converts to an array gets returned directly, and the null branch is unchanged.

No logic changes, so the existing behaviour is what tests should pin down. A serialized auth user should round-trip with the same JSON. Cookies should get the given name, value and expiry. A request for Reserved.ReportViewerWebControl.axd with ResourceStreamId=blank.gif and no "iteration" in the URL should still be rewritten, and a missing ResourceStreamId should still return early.